Some test assertions still build their SQL by gluing values into the query text, for example an id taken from a linked-detail string or a folio. The tests should pass those values as query parameters instead, so every test queries the database the same way.

In this cash/inventory test, the linked detail's `tabla` field is split on "-". The first piece is an id, and the check concatenates it straight into the WHERE clause before calling `Valor`. The other test files are moving to the same style. There `Valor` and `Dato` take `@0`, `@1` placeholders plus the values after the SQL, and the hand-built `Ejecutar` helper is going away. I want this assertion to follow that convention, so I put `@0` in the query and pass `ligado(0)` as an argument.

I keep the literal `id_sucursal=16` and the expected "9098 1.5000" as they are, because only the concatenated piece needs to change. `ligado(0)` is a string. I assume MySQL compares it to the numeric id the same way the inlined text did, but I should check how `Valor` binds parameters to be sure. The test should still pin down that the linked row in branch 16 is article 9098 with quantity 1.5000.